In the mob designer, two rules get in the way of reasonable designs. A joint dragged across more than one cell is refused unless both of its ends sit on solid blocks, even when the drag clearly passes through the body. A flying mob cannot be saved until it has a weak point marked. Players should be able to drag a joint that crosses any solid block, and save a flier without a weak point. A drag entirely over empty canvas should still be refused.

Right now `MarkJoint` computes `dragged` from the joint's min and max corners. For a dragged joint it demands that both endpoints, (X, Y) and (X2, Y2), be `Filled` on the slice. So a drag that starts or ends one cell into the empty margin fails, even though the line runs through solid blocks. I will relax this to require only that some cell along the joint is filled, using `joint.Cells()` with `Any` over `Filled`. That keeps the useful refusal, a drag over pure empty canvas, and drops the fussy endpoint rule. I am not making the check fully permissive, because a joint touching no block has nothing to part. The `LimbBeyond` check still runs after this and still has to find a limb beyond the joint. A single-cell joint is not dragged, so it skips this check exactly as it does now. The doc comment on `MarkJoint` needs updating to say the drag must cross a solid block.

Separately, `Valid` currently refuses a flier with no weak points ("MARK A WEAK POINT"). I will remove that branch, so a flier only needs at least one block. Walkers still need a foot. The summary comment should say a flier needs none. Whatever relied on fliers always having a weak point probably needs a look. Tests should cover several cases: a drag whose ends are both empty but whose middle crosses a block is accepted, a drag over empty cells only is refused, and a flier with blocks and no weak points is valid.